In the quick customer window (FrmClienteSimplificado, opened with F7 from the order screen), values the user has already entered get overwritten. The window's defaults are meant to be filled once, when it first opens. Instead, every time the window becomes active again, for example after a look-up or a message box closes, they are applied again, and the user's choices are lost. The group typed in the group field, for one, does not survive. What the user typed after the window opened should be kept and saved to the customer record exactly as entered.

FrmClienteSimplificado_Activated starts with a guard that returns early when fAtivo is set. The rest of the handler applies the configured defaults, such as the ICMS class from glGERALConfig.ClienteSugerirClassificacaoIcms. Nothing in the handler sets fAtivo, so the guard never takes effect. The defaults are reapplied on every activation, and the window is activated again each time a look-up or message closes. The group field is probably among the values the handler resets, since a group typed after the first activation goes missing. I should still check the whole handler to see which fields it touches.

The smallest correct fix is to set fAtivo to true right after the guard. Setting it at the top, not at the end of the handler, matters: if something inside the handler shows a message or causes another activation, that nested activation returns at once instead of running the defaults again. I could move the default logic into Load instead. But the handler's comment explains that it lives in Activated on purpose. Activated runs after Load, so the configured ICMS class overrides the one suggested by the document type. Moving it would break that order. I should also check whether anything resets fAtivo, such as the form being reused for a new customer. If something does, that reset should stay and the defaults would apply again, which is fine.

The existing F7 test already creates a quick customer and checks the saved phone, types and credit limit, so it is a natural place to pin this down. After filling the name and credit limit, the test runs Application.DoEvents so the first real activation happens. Then it types "1" into txtGrupo and calls FrmClienteSimplificado_Activated directly through Tela.Chamar to simulate coming back from a look-up. The query that already reads LimiteCredito from Forcli can also read Grupo. The test then asserts that it equals "1". I'll read the column as an object and convert it to a string, so the check does not depend on the column's exact type.

One edge case: if the first activation has not happened by the time the test calls the handler directly, that call becomes the first one and could legitimately overwrite the group. That is why the DoEvents call has to come before the group is typed. Apart from the new assertion, the test's other checks should pass as before.